The ranking screen builds its network requests with `CommandType.Ranking`. Elsewhere, request codes are being consolidated under a single `RequestType` enum in `DorraTec.Data`. Because of this the ranking UI is inconsistent with the rest of the client, and it is probably tied to a type that is being retired. The six ranking tabs should send their ranking requests through the shared request type, like the network layer's heartbeat now does, so that all client requests draw their codes from one place.

Each ranking tab handler in this UI class follows the same pattern. It shows the loading UI, builds a `CommonRequestModel` with `CommandType.Ranking`, sets `requestModel.Id` and `rankType` together to a tab number from 1 to 6, and calls `NetworkManager.Send`. The network manager's heartbeat is moving from `DorraTec.Client.RequestType.HeartBeat` to `DorraTec.Data.RequestType.Heartbeat`, so the request codes are being unified in the data assembly. `CommandType` is probably part of the old scheme, so this file should follow the same move.

The smallest correct change is to swap the enum at each of the six call sites to `RequestType.Ranking` and leave the Id and rankType assignments alone. I could factor the six near-identical blocks into one helper that takes the rank id, but that is a separate refactor and would blur this change. The heartbeat call casts to short explicitly while the ranking sites pass the enum directly. That suggests `CommonRequestModel` has a constructor taking the enum, but I still need to check that `RequestType.Ranking` resolves through this file's usings to the `DorraTec.Data` type and not some other `RequestType`.

The real risk is the wire value. If `RequestType.Ranking` does not have the same underlying number as `CommandType.Ranking`, the server will get the wrong command and the loading UI may never close. I need to compare the two enum values and grep for any remaining `CommandType` uses. A test should check that every ranking tab sends a request whose code equals the server's ranking code and whose Id matches that tab's number.